The `status --json` output shows an account's health, transfers and recent feed. It says nothing about files OneDrive refuses to sync. Such files include a reserved name like CON, one that OneDrive has given up on with code 0x1A, and names ending in a space or a dot. Scripts reading the JSON can't tell which files are stuck or why. The JSON should list each such item with its path, a cannot-sync flag and a human reason. The recent feed should also say "Cannot sync …" for the refused item.

Today the status JSON gives, per account, `account`, `health`, `running`, `transfers` and `recentFeed`. The test checks these, including an "Uploaded a.txt" feed entry. Refused names are probably known to the engine, either as OneDrive error codes or as names the platform rejects, but they never reach the JSON. I want a `problems` array on each account, where each entry has `path`, `cannotSync` and `reason`. There are two kinds of reason. One relays OneDrive's state: "OneDrive has stopped trying it (code 0x1A)". The other is our own name check: "the name ends with a space or a dot, which OneDrive refuses". The feed should also carry "Cannot sync CON: …", reusing the same reason text so the two never drift apart.

Serializing the problems in the status model is probably the cleanest route, so the CLI needs no reformatting of its own. The test fixture probably also needs files named CON, "dot." and "space " plus a stored 0x1A state. In the test I compare file names only, sorted ordinally, because paths are absolute and the order is not guaranteed. Names with trailing spaces and dots must be preserved exactly and not trimmed on their way into the JSON.